In the normalize task, the temporary file written by merging all input data tables sits in a local called `inputFilePath`. That name suggests a caller-supplied input, but the file is really a merged scratch file that the task builds, reads for min/max and then deletes. I want the local renamed to say what it holds, with no change in behaviour, to match the naming cleanup going on across the SizCa task classes.

Right now the normalize step declares `inputFilePath` as an empty string and passes it by ref to `SizCaDataTableExtensions.MergeData` with the workspace dir, which fills it with the path of the merged file. That path goes into a new `SizCaDataTable`'s `FullFilePath`, the table is read, `_norcmd` works on it, the Min values are logged, and the file is deleted if it exists. Nothing about it is "input". It is a temporary merge result, and the current name invites someone to assume it is safe to keep or that it points at user data, which is dangerous right next to a `File.Delete`.

I'll rename it to `mergedFilePath` at all five uses: the declaration, the ref argument, the `FullFilePath` assignment, and the exists/delete pair. That matches the `merged` naming the sibling standardize task is adopting. It's a local, so nothing outside this method is affected, and the ref semantics stay the same. No new test is needed. The existing normalize tests should still pass, and the merged temp file should still be removed after the run.